When the program is started a second time while an instance is already running, the running instance's main window stays hidden, minimized or behind other windows. The already-running window should come to the front and be restored, so the user sees the app they tried to open.

Today the window's WndProc hook reacts to only one kind of message: WM_COPYDATA (WmCopydata, 0x004A) whose wParam equals MessageImportPaper, whose payload string it forwards as an import-question message. Nothing else is acted on, so a second launch of the program has no way to ask the first instance to show itself. I will define a public message number, MessageShowMainWindow, as 10000. When the hook receives it, the window calls Show(), sets WindowState back to Normal only if it is Minimized (a maximized window stays maximized), and then calls Activate(). I leave handled unset, as for WM_COPYDATA, so default processing still happens. I also update the summary comment to describe the new message.

The sending side, probably the startup code that detects an already-running instance, has to post 10000 to this window's handle. That code still needs a look, because the constant has to match on both sides. The hook runs on the UI thread, so calling Show and Activate directly there should be fine. A test should check three cases: a hidden window becomes visible, a minimized window comes back as Normal, and a maximized window stays maximized, with the import path still working.